Printing the first page of a medical record fails when the stored admission condition is null, empty or not a number. Today the parse throws and the method stops, so the rest of the page is never filled. The page should print, with that field left blank.

Right now the saved-record branch sets values[2] with int.Parse(m_strCondictionWhenIn) + 1. The value is stored zero-based and printed one higher, so "0" prints 1. Nothing here catches the parse exception. A null, empty or non-numeric string therefore ends the whole method, and the later fields never get filled. The quality grade in the form that prints blank already uses TryParse, so I'll follow that pattern here. I'll put an int into the slot when the value parses and an empty string when it doesn't. The conditional needs the (object) cast because its two branches have different types.

The else branch probably already puts a string in the same slot, so a mixed int/string slot is likely acceptable to the consumer, but that still needs a look. The same parse appears in the other first-page print forms, and they need the identical fix, along with their comments. Tests should check that "0" gives 1, "2" gives 3, and that null, "" and "abc" each give "" without throwing.